The unit-change test sets Height only after HightUnit has already changed, so it never checks that a height unit change converts the stored height. That behaviour is covered only by a separate test that repeats the online setup. I want one unit-conversion test that covers height along with density, temperature and the sensor limits, with no duplicate coverage.

Today UnitChangesConvertTheirValuesAndSensorLimitsArriveInThePvUnit writes Height = 1 after switching HightUnit to 48. The height is therefore entered in the new unit and never converted, and the test asserts nothing about Height. HeightUnitChangeConvertsTheHeights covers that instead. It sets Height to 1 first, then switches HightUnit to 48, and expects 100, which is probably a metre-to-centimetre style factor. So two tests build an online device for overlapping unit-change behaviour, and the larger one hides a useful check.

I will move the Height write ahead of the unit changes in the combined test and add the assertion that Height reads 100 there. Then the separate test adds nothing, and I can delete it. Setting Height before DensityUnit and HightUnit keeps the order the old test relied on: the value exists before its unit changes. The density and temperature assertions should be unaffected, because they do not depend on Height. The dataset, upload and current-limit checks later in the test stay as they are. The combined test then pins down density, height and temperature conversion together in one online session.